In the player registration routine (B_RegisterPlayers), the local string that holds the SQL text is called insertSql, and its comment mentions an "InsertSQL command". The statement it holds is an UPDATE on PlayerNumbers, not an insert. The misleading name makes the code harder to read, and it also appears in the error log line that echoes the command string. The name and comment should say that an update is being built. Behaviour stays exactly as it is.

The routine declares insertSql as an empty string and later sets it to an UPDATE of [PlayerNumbers]. That statement sets Number, Name and TimeLog, resets Round and Processed to 0, and matches on Section, Table and Direction. The string becomes the CommandText of S_OleDbUpdateCmd, and the catch block logs it as "OleDb Command String". The comment just above already explains that this is an UPDATE and writes nothing when no row matches. The command object is named for an update, yet the string and the "Define the InsertSQL command" comment still say insert. A reader could easily expect a new row to be created. This belongs with the other small naming cleanups in the project, such as firstConfig1 becoming missingPairConfig and NrbArrowRounds becoming NbrArrowRounds.

I'll rename the local to updateSql and reword the comment to "UpdateSQL command", so they match S_OleDbUpdateCmd. I'm not touching the SQL text or the positional "?" parameters, which OleDb binds by order, and that order must stay exactly as it is. The variable is local to this method. Besides the declaration, I need to update the assignment, the CommandText initializer and the Alog.Log call in the catch block, otherwise it won't compile. The logged message text stays the same apart from its source variable, so nothing about behaviour needs a new test. A build plus one registration run is enough to confirm the rename.